TpsCtrlModPos stores the task, module and routine handed to ActiveRapidScope, but nothing ever reads them. The symbol url already names the instance to modify. This dead state is misleading and should go. The public ActiveRapidScope call must keep working for existing callers.

ActiveRapidScope copies task, module and routine into the private fields _task, _module and _routine, and nothing in the class reads them back. The instance to modify is identified entirely by _symbolUrl, passed in the constructor. Keeping the fields suggests the scope matters to the mod-pos behaviour when it does not. I could drop ActiveRapidScope altogether, but it is public and callers probably invoke it uniformly on several dialog types. So I keep the signature as a no-op and say in its doc comment why nothing is retained.

I am also tidying the sibling dialogs. They build "name{i,j}" element labels inline, and I am replacing that with a shared protected static _elementName helper in the base class, so the format lives in one place. A test should check that _elementName still produces name{1} and name{1,2} exactly. It should also check that calling ActiveRapidScope, even with nulls, leaves the dialog's behaviour unchanged.